The host's Show command prints the active labels, text meshes, the player position and what OnGUI drew, but it says nothing about the background music. When checking scene behaviour we can't tell which track is loaded, how loud it is, or whether it is actually playing. Show should report that as well.

Today Show walks Engine.objects and prints each active, enabled UILabel and each non-empty TextMesh with its path. It then prints the player's position if a /Player object exists, and finally every string in GUI.drawn. Music state is invisible, so a scene that should start or stop a track, or fade it, cannot be checked from the output. I'll look up /Music the same way /Player is looked up. I'll only print when the object exists and its audio component is an AudioSource, so scenes without music stay quiet rather than failing.

The line gives the clip name, or "none" when no clip is assigned, then the volume and whether it is playing or stopped. I'll format the volume with two decimals under CultureInfo.InvariantCulture so the output doesn't shift with locale. That probably needs a using for System.Globalization if the file lacks one. Placing the line after the player keeps the existing ordering stable. A test should pin the exact text for a playing clip, a null clip, and a missing /Music object.